Tests using the self-signed A1 test certificate fail now and then on Mono. After the certificate is exported to PFX and read back, as "Gravar" and the tests do, it sometimes has no private key. The helper should always give back a certificate that keeps its private key through that round trip, so the tests stop being flaky.

Right now `CertificadoDeTeste` makes a fresh key and self-signed certificate with openssl in a temp folder and returns it as it is. On Mono, writing that certificate to PKCS#12 and loading it again sometimes gives a certificate with `HasPrivateKey` false. As far as I can tell, Mono's export writes a private exponent or CRT value that is shorter than its full width in a form its own reader then drops. It happens for about one key in 25, so the tests that save through "Gravar" and read the certificate back fail at random.

I can't change Mono's PKCS#12 code. Padding key parameters inside the helper would mean poking at Mono internals. What I can do is rename the current body to `GerarCertificado` and have `CertificadoDeTeste` loop: make a certificate, export it with `X509ContentType.Pfx` and a throwaway password, load it again, and keep it only if `HasPrivateKey` holds. Because roughly one key in 25 fails, the loop almost always finishes on the first or second try. The doc comment should say why the loop is there.